In the stream video player wrapper, the helpers that set the visibility of the programs panel and the description panel name their local width and height variables in PascalCase. That makes them look like the container properties they are read from, so readers can confuse them. Rename these locals to camelCase, following normal C# convention. Runtime behaviour must not change.

In SetProgramsContainerVisibility, the current width of ProgramsContainer is read into a local called ProgramsContainerWidth. In the landscape branch that local is multiplied by (1 - visibility) to get TranslationX. SetDescriptionContainerVisibility does the same thing: it reads DescriptionContainer.Height into DescriptionContainerHeight and uses it for TranslationY. Both locals look almost like the ProgramsContainer and DescriptionContainer elements, so a line such as "ProgramsContainer.TranslationX = ProgramsContainerWidth * ..." reads as if it might be a property access. C# convention uses camelCase for locals, and that convention is what lets a reader tell them apart from members.

The fix is a plain rename to programsContainerWidth and descriptionContainerHeight, updating each declaration and its one use. I'm not inlining the property reads, because the local captures the size once before the clamp and the switch, and keeping that is a harmless way to leave the code's meaning as it is. The visibility clamp to 0..1, the opacity assignments and the translation formulas stay exactly the same, so the arithmetic is unchanged. The example in the comment (0.25 on a 400-wide panel gives 300) still holds. I should check that no other local or field in the class already uses the new names. No new test is needed beyond confirming that existing behaviour and any visibility tests still pass.